The kiosk registration form has several children-handling and validation glitches. When the children list is rebuilt, each copy loses its loyalty identifier and age. Inserting children as client records can fail or store wrong birth dates, because dates arrive in day-month-year order. An invalid postal address is flagged, but the user is never told and focus does not move to the field. When the kiosk goes idle, children from the previous customer stay in the list and on screen, so the next customer could see or save them.

Where the children list is rebuilt, each new Enfant copies the first name text and tag and the birth date text, but not Fid or Age. Anything downstream that reads those on the rebuilt entries sees defaults. I will copy both fields alongside the others. The client INSERT for each child formats creation_cli from DateTime.Now.ToShortDateString(), and the birth date is probably also in French dd/mm/yyyy text. SQL Server may parse that with a different default order. Rewriting every literal into ISO format is an option, but I would have to touch each value. Putting "SET DATEFORMAT dmy;" in front of the statement fixes the order for the whole batch with one edit. It depends on ExecuteNonQuery accepting a multi-statement batch, which I should check.

In the address check, ctrlFoc and txtReturn are set, but this branch never shows anything. I will follow the pattern the method probably uses elsewhere: when DisplayMessage is true, set _active_control, call ShowMessage with "Attention" and OK, then focus the control. When DisplayMessage is false, it should keep only returning the text.

On inactivity, ClearControls(this) empties the inputs, but the Enfants collection and the dynamically added child buttons survive. I will clear Enfants and call RemoveEnfant(btEnfant_0). I still need to confirm that RemoveEnfant drops every child control from the first button onward. Tests should cover three things: Fid and Age survive a rebuild, a day 13 or later birth date inserts correctly, and a timeout leaves no children behind.